The click handler for the stops card uses the cryptic "Ctl" abbreviation, unlike its sibling handlers for the routes and schedule cards, which spell out their names. Give it a fully spelled-out name so its purpose is clear and the naming is consistent.

In the activity's setup, three CardViews get click listeners: routesCard goes to RoutesCardView_Click, scheduleCard to ScheduleCardView_Click, and stopsCard to CtlStopsCardView_Click. The doc comment on that handler already says "Control stops", and it checks this.trip.Routes.Count == 0 because control stops are chosen from the trip's routes. Only the method name uses the "Ctl" shorthand, so it reads as an outlier. I'm renaming it to ControlStopsCardView_Click, which matches the comment and the pattern of the other handlers. The method body stays the same.

This is a pure rename. The two places that matter are the method declaration and the subscription on stopsCard, and both change together. No other code file changes with this, but I should still search the project for the old name in case something else subscribes to or unsubscribes from it, or refers to it by string. No test is needed beyond the build succeeding and the stops card still responding to clicks.